Callers of the persistence helpers that load one or many objects by a where clause have to build an explicit object array for the query arguments. New lookups, such as finding an intrusion partition by its group number and panel GUID, should be able to pass the values straight in.

Today GetObjectsFromDb and GetObjectFromDb take the where string and a plain object[] of arguments. Every call site therefore has to wrap its values in new object[] { ... }. That is noisy for the partition lookup I want, which passes a partition number and a panel Guid against "GroupNumber = ? and DeviceGUID = ?". Marking the parameter as params lets callers list the values inline. Existing callers that already pass an array compile and behave as before, so I would rather do this than add overloads or a separate helper.

One edge case: a call that passes a single null, or a single object[] meant as one argument, binds differently under params. I should probably check existing call sites for that. A test should confirm that inline arguments and an explicit array return the same object. It should also confirm that a missing partition yields null.